When a page contains more than one SheetList and none of them binds its own SelectedItems, selecting an item in one list changes the selection in the others, because they share the same collection. Cell highlighting is also wrong: the border and text colour follow whether the item's description matches, not whether the item is actually selected. Each list's selection should be independent, and only selected cells should be highlighted.

SelectedItemsProperty is created with one ObservableRangeCollection passed as its default value. That instance is shared by every SheetList that leaves the property unbound. The existing comment says so: the selection command refills it with ReplaceRange, so selections leak across lists. The fix is to pass a defaultValueCreator that builds a fresh collection for each bindable, giving every SheetList its own default. I will rewrite the comment to say that, unlike ItemsSource, each instance gets its own collection. I am not changing ItemsSource's default. Its shared instance may be relied on, and that should be looked at separately.

In the cell-styling code, BorderColor on the Selected or UnselectedContentFrame and TextColor on the matching label are set by comparing item.Key with selectedCell.Description. Two items with the same description would both light up. The comparison also describes which cell was tapped, not whether that cell is selected, so a cell that gets deselected can keep the blue styling. Using selectedCell.IsItemSelected ties the colour to the model's own state. Tests should check two things. First, two SheetList instances get distinct SelectedItems defaults, and selecting in one leaves the other empty. Second, toggling a cell off brings back COLOR_BORDER and COLOR_PROFILE_LABEL.